The unit's startup code forces class constructors to run, but one entry still names the old connection pool class, OraConnectionPool. The pool used with the Uni classes has its own name, and its static setup should run at unit load like the other Ora units.

In the Devart.Odac.Units initializer, a run of RuntimeHelpers.RunClassConstructor calls makes OraClasses, OraError, OraObjects, OraServices, TypInfo, DBConsts and the rest run their static constructors up front. One of them names typeof(OraConnectionPool). The Ora classes are being brought in line with their Uni-suffixed names, and the pool now goes by OraConnectionPoolUni, so this entry points at the wrong type. I want the Uni pool's static initialization to happen at this point, not lazily on first use.

The fix is to swap the type in that single call and leave the order alone, since the neighbouring entries may rely on it. Other references to OraConnectionPool across the project probably need the same rename. Whether the old type still exists at all needs a look. A test should load the unit and check that the Uni pool's static state, such as its registered class, exists before any connection is opened.